Two things in the service break on ordinary data. If a work order's image folder holds more than one file, loading the image fails, because the file names get glued into one path. Saving a checklist item whose "seleccionados" list is shorter than the loop index, including an empty list, also fails. Both cases should work: show one of the images, and store an option id of 0.

When an OT image folder exists and has files, the code builds the image path with string.Join(" ", Directory.GetFiles(...)). That only makes a real path when there is exactly one file. With two files, File.ReadAllBytes gets "a.png b.png" as a combined string and fails. The nearby comment already says catalog folders need exactly one file, so this is a known limit, not a design. I'll use the first file GetFiles returns instead, and say in the comment that with several files the first one found is shown. Refusing to load or throwing on extra files would be stricter, but it would still break the page. The data:image/png prefix stays as it is.

In the checklist save loop, (int?)t_jar_seleccionados?[i] indexes the JArray directly. An empty or shorter array gives an out-of-range error there. I'm probably relying on the ?? 0 fallback for that case, but it only covers a missing array or a null entry. ElementAtOrDefault(i) returns null past the end, so the existing fallback to 0 then applies. The test should add a second png to the folder and save an attribute with texto 'ok' and seleccionados [], expecting a stored row "3:0:ok".